PC rankings only work if a Resources folder with one pre-made text file per song sits next to the game data. In a built game that folder isn't a plain writable folder, so loading the rankings fails and saving a score can't work. Rankings should be stored where a built game is allowed to write. A song nobody has played yet should show an empty ranking rather than breaking the screen.

Right now FillRankings opens a StreamReader on Application.dataPath + "/Resources/" + the song's ranking name + ".txt" for every entry in rankings. Save reads that same path with ReadAllText, appends a name*score*percent line and writes it back. Both assume the file already exists in a folder that only really exists in the editor. Unity packs Resources into the build, and the data folder often can't be written to. I'll move both reads and writes to Application.persistentDataPath, keeping the same file name. I'm not seeding the files on first launch. Instead, FillRankings skips a song whose file is missing, leaving its ranking empty. Save starts from an empty string when there's no file, so the first save creates it.

The tests currently point Host.DataPath at a temp folder, create Resources, and write an empty file for each song. That setup should become a single Host.PersistentDataPath assignment with no pre-created files. Then the test actually exercises the missing-file case. The save test should assert the exact file content, "ANA*1200*70\n", at the new location, alongside what the ranking UI displays. The host stub probably needs a PersistentDataPath property, which still needs a look.